In the color-collect companion skill, the local variables have misleading names. The activated item's color is called `component`, and the list of matched board positions is just `list`. This makes the skill logic hard to follow. Rename them so their meaning is obvious to anyone reading or changing it, with no change in behavior.

The ColorCollect branch looks up the item at `activatedIndex` and reads its `ItemColor` id into a variable named `component`. It then scans every board index, dispatches `hitAllLayers` for each item whose color matches, and collects those indices into `list`. That list and the color feed the lightning bolt effect signal and then `hitNeighbors`. The name `component` suggests a component object when it actually holds a `ColorId`. `list` says nothing about what it holds. I'll call them `activatedColor` and `hitIndices`.

This is a purely local rename. Nothing outside the method sees these names, and the signal arguments keep their order and types. No other file needs to change. The risk is missing one use. The color appears in the comparison and in the lightning dispatch, and the index list appears in its add call and in both dispatches. The compiler will flag any leftover reference. A test should confirm that activating a colored item still hits every same-colored index and passes the same index list to the effect and to `hitNeighbors`.